On the virtual keypad display, circles come out half the intended size: asking for a radius of 10 draws a circle only 10 pixels across. Separately, when the cursor underline is wider than the default, clearing the cursor leaves part of it on screen. Circles should draw at their true size, and clearing should erase the whole cursor.

The circle routine calls DrawEllipse with x0, y0 as the top-left of the bounding box and passes radius as both width and height. DrawEllipse expects width and height, though, so the result is a circle whose diameter equals the radius. I'll pass radius * 2 for both and correct the comment to say a radius of 10 gives a circle 20 pixels across. I'll leave the origin alone: it is still the top-left corner rather than the centre. Any caller that treats it as a centre probably needs a separate check, but that is outside this fix.

ClearCursor erases from _cursorX to _cursorX + UpperCaseCharWidth - 1, which is the fixed 8 pixels the comment gives. That covers the default 6-pixel underline but not a wider _cursorWidth. I could switch to just _cursorWidth, but that would stop covering the full 8 pixels the comment says it erases now. Taking Math.Max of UpperCaseCharWidth - 1 and _cursorWidth keeps that minimum and grows with the cursor. Tests should check that a radius-10 circle spans 20 pixels, and that after drawing a cursor wider than 8 and clearing it, no pixels of it remain.